Opening an O3E file for replication goes to the wrong mode. Asking for a replication source opens the file as a replication target, and asking for a target opens it as a source. The error logs describe the wrong role too. Each request should open the file in the role it names, so replication reads from and writes to the right side.

There are two neighbouring wrapper methods. Each wraps the result of an explicit `IO3EFileOpener` call in a `NativeO3EFileWrapper`, using the same arguments: `fullPath`, `true`, `false` and `this`. The first calls `OpenFileAsReplicationTarget` and logs "Failed to open file as replication target". The second calls `OpenFileAsReplicationSource`. From the task's symptom, these calls are probably crossed with the purpose of each wrapper. I need to confirm that against the method names before touching anything. If they are crossed, a caller asking for a source gets a target handle, which explains files opening in the wrong mode.

The fix I'd pick is to swap the inner calls and their log messages, not to rename the outer methods. Callers bind to those outer names, so keeping them stable leaves the public contract unchanged. The wrapper flags stay as they are in both methods.

I should still check callers elsewhere that may have worked around the crossing by calling the opposite method. Those would break once the calls are corrected.

A test should mock `IO3EFileOpener` and check that each wrapper calls the matching interface method with `fullPath`. It should also check that when the opener throws, the logged message names the correct role and the exception is rethrown.